The public error codes that record sets report are named inconsistently, and the codes set during in-memory joins of record sets from different databases probably don't line up with the ones the message lookup checks. A join that names an unknown record set or field can therefore surface a code and text that don't describe the problem. Callers should get one consistent set of codes: `None` for success, join failures grouped under `Join…` names such as `JoinRecordSetNotFound` and `JoinFieldNotFound`, and each with its matching message, for example "Recordset Others not found."

The record set class exposes an `ErrorCode` property. It first returns its own `_errorCode` if that isn't `NoError`. Otherwise it walks `_databaseRecordSets` and returns the first child code that isn't `NoError`. `HasError` combines that code with a non-empty `ErrorMessage`. The message builder is a long chain of equality checks that maps codes like `RecordSetNotFound`, `FieldNotFound`, `SameJoinDatabase`, `DuplicateJoinRowsDatabase` and `CircularReferenceDatabase` to resource strings. Some of those strings are formatted with entries from `_additionalErrorText`.

The join converter doesn't raise those codes. It sets its own codes, such as `MultiDatabaseDatabaseNotFound`, `MultiDatabaseJoinFieldNameNotFound` and `MultiDatabaseInvalidInnerJoin`. So a bad join reference probably never reaches the formatted "record set not found" or "field not found" text. It falls through to whatever the chain does for unmatched codes, which I still need to look at. The naming also drifts between styles: `NoError` against `None`, `ConfigurationMissingOrEmpty` against `MissingConfiguration`, `CredentialsMissingOrIncorrect` against `MissingOrIncorrectCredentials`, and a mix of "Database" and "RecordSet" in the join names. That drift is how the two sides got out of step.

I could add more equality branches so the `MultiDatabase…` codes also map to messages. That would keep two names for each failure, and callers testing `ErrorCode` would still have to know which one a given path raises. Instead I'll settle on one vocabulary in the enum and use it everywhere. Success becomes `None`. Configuration and connection failures become `MissingConfiguration` and `DatabaseConnectionNotFound`. Credentials become `MissingOrIncorrectCredentials`. Every join failure except a malformed join condition, which becomes `InvalidJoinFormat`, takes a `Join` prefix: `JoinRecordSetNotFound`, `JoinFieldNotFound`, `JoinRecordSetNotUsed`, `JoinWithSameRecordSet`, `JoinDuplicateRows`, `JoinUnlinkedRow`, `JoinMismatchedTypes` and `JoinCircularReference`. The empty-numeric-query case becomes `InvalidQueryPromptValue`. The converter then raises exactly the codes the message builder checks, and each branch keeps its existing resource string and the same number of `_additionalErrorText` arguments. `RelevantFieldNamePart` in Seagull.Data.Core gets the same tidying: `ChosenRecordSet`, `ChosenRecordTable` and `ColumnNameOnly` become `RecordSet`, `Table` and `Column`. The field-name sorting logic stays as it is.

The credentials path needs care. When building both individual and primary record sets, a child that fails with missing credentials is still added to `_databaseRecordSets`, because supplying credentials later may clear it. That branch has to compare against the renamed `MissingOrIncorrectCredentials`, or those record sets would quietly be treated as failures. The aggregate `ErrorCode` loop must compare with `None` consistently, or it would stop reporting a healthy state. The formatted messages index `_additionalErrorText` up to `[4]` for mismatched types. Every site that raises a join code therefore has to fill the list accordingly, and the renamed codes have to keep pairing with the same argument counts.

This is a public enum, so everything referencing the old members has to be updated. That includes the join converter, the single record set class (its `HasError`, its initial `ErrorCode`, and the places that set `InvalidParameters` or `DataProviderLoadFailure`), the enum definitions themselves, and any resource or documentation references. Anything outside the library that switches on the old names will stop compiling, which I'd rather have than a silent mismatch.

A test should build a multi record set over two different databases and check three things. First, a valid inner join reads the expected joined rows with `HasError` false. Second, a join naming an unknown record set yields `JoinRecordSetNotFound` with the message "Recordset Others not found." Third, a join naming a missing column yields `JoinFieldNotFound` with "Field [join_customers.country] not contained in the recordset." Those pin down the code and the formatted text together.